The pet/bag list code, and other UI spots that read protobuf-backed fields, wrap already-int values in `(int)` casts before handing them to `Creation`, `UpdateAttr`, `SetRankInfo` and similar calls. These casts are noise and obscure the real types. They should go, with no change in behaviour.

In the pet list renderer, `petData.EnemyBaseId` is cast with `(int)` before being passed as the second argument to `CommonConfigItemData().Creation`. In the bag list renderer, `bagItem.ConfigId` gets the same cast before it becomes the first argument. The neighbouring arguments (`bagItem.Count`, `petData.Binding`, `bagItem.Bind`) are passed without casts. That probably means these fields are already int and the casts add nothing. The same pattern shows up elsewhere: a skill list index, `ConfigDefinitionVO.hp`/`maxHp`, `Transmigration` and `Rank` are all cast needlessly. I'll strip them everywhere in one sweep so the call sites read consistently.

The risk is a field that isn't actually int, such as a uint or long from the protobuf schema. Dropping the cast there would break compilation, or pick a different overload of `Creation`. I still need to confirm the declared types of `EnemyBaseId` and `ConfigId`, and the parameter types of `Creation`, before removing the casts. Behaviour shouldn't change. A quick check that pet and bag icons still resolve to the same config items is enough.